On the unplanned goods-receipt (purchase) page, and likewise on unplanned sales, a lot picked for one line stays in effect after that line is added. The next stock the user enters quietly inherits the earlier lot, and the saved stock movement carries a lot code that nobody chose for it. Each new stock should start clean: it should show its own units and price, and take a lot only when one is picked for it. The purchase test should cover this, so that a stray lot never reaches the server's stock movements unnoticed.

The lot picked on these pages lands in the settings record (PartiKodu, LotNo), and the page reads it from there when a line is added. Nothing resets those fields after the line goes into the list. So once a user picks a lot for one line, every later line takes the same lot until a new lot is picked. The fix belongs in the pages' add handlers in PlansizMalKabul and PlansizSatis. After a line is appended, they fetch the settings record by ID, blank PartiKodu and LotNo, and save it. Then the next stock starts with no lot.

In this purchase test I want to reproduce the user's path. After the "Lütfen Stok Seçiniz" warning, I scan barcode 8691234500033 and wait for STK002 with price N(85). That confirms the new stock brings its own data. Then I pick lot MRC2609 through the shared LotSec helper, enter quantity 1 and add the line. I wait for exactly one row, answer "Sil" and tap the row to delete it. The list then has to be empty, so that row never reaches the saved document. Next I choose STK001 from the stock grid through the stock list button. I do not rescan its barcode, so the grid path gets exercised too, and I keep the existing wait for STK001 at N(45). Then I enter 100 and carry on with the save as before.

The final assertion on the single new movement gets a PartiKodu field that must be null. That is the real check: a lot chosen for an earlier line, even one later deleted, must not land on STK001. The other checks stay as they are: type Alis, quantity 100, amount 4500, account 320.01.001, warehouse 1, center SM02, and stock rising by 100. Deleting the STK002 line also keeps the test's "exactly one new movement" expectation valid.